Calling DeleteChild on this diagnostic class with an entry from its MemoryDestinationRefs collection does not remove the reference. The same gap exists for reference collections in many other domain classes. Deleting any child should work the same way, whether it is a plain child or a reference in a ref collection, and passing null should still clear every child.

DeleteChild in this class is a chain of checks. Each check either matches objectToBeDeleted against a property or tests a collection's Contains, then clears or delegates, and returns early when the argument is non-null. Priority and SnapshotRecordContents each have a branch, but MemoryDestinationRefs has none. A ref from that collection probably falls through to the end of the method without being removed. Comments in sibling classes suggest this ends in an ArgumentOutOfRangeException. With null, the ref collection is also skipped during a full clear.

The fix is one more branch in the same style, placed before SnapshotRecordContents. It casts to ICollection<IDiagnosticMemoryDestinationObjectRef> for the Contains check and delegates to the collection's own DeleteChild. Keeping the existing branch pattern, rather than building some generic reflection pass, keeps the null "delete everything" path consistent. Other classes need the same treatment for their ref collections, such as GrantRefs and the exclusive-area refs, and their stale comments should be corrected. Tests should cover two cases: deleting one memory-destination ref removes just that entry and does not throw, and calling with null empties the collection.